The nested wrapper class inside LegalModule that holds the consent-check state is called `cc`, and the field handle behind its `owner` property is called `aej`. These names say nothing about what the class or the field is, so anyone reading or calling into this part of LegalModule has to trace through the code to learn what it holds. The wrapper should carry a name that describes the consent check it belongs to, and its owner field handle should follow the same naming pattern as the other field handles in the class. The wrapper's behaviour must not change.

The nested sealed partial class `LegalModule.cc` wraps a native object with three properties: `owner`, `legalFlowState` and `awaitingConsent`. Each accessor asks the runtime for the field offset through `il2cpp_field_get_offset` on every access and then reads or writes native memory at that offset. `owner` uses `FieldWriteWbarrierStub` for stores and returns null for a zero pointer. `legalFlowState` is read and written directly as the managed enum. `awaitingConsent` is one byte, where any nonzero value reads as true and writes store only 0 or 1. The two value-type properties already use handles named `NativeFieldInfoPtr_legalFlowState` and `NativeFieldInfoPtr_awaitingConsent`, but the owner handle is `aej` and the class itself is `cc`. Neither name is clear from the code, and together they make this the odd one out.

The fix is a rename. `cc` becomes `CheckForAdImprovementConsentClosure`, which says the class holds the captured state of the ad-improvement consent check. `aej` becomes `NativeFieldInfoPtr_owner`, which matches the existing `NativeFieldInfoPtr_` pattern for the other handles. I am only changing identifiers. The offset lookups, the write-barrier store, the null mapping, the enum cast and the byte encoding of the bool all stay as they are, so nothing at runtime should differ.

I thought about keeping `cc` and adding a descriptively named alias or subclass next to it. That would leave two names for one native type, and a sealed class cannot be subclassed anyway, so a straight rename is simpler. Renaming the handle only, and keeping the class name, would fix half the problem and still leave `LegalModule.cc` at every call site.

Because the class is declared `partial`, every part of it has to be renamed together. If one part still says `cc`, the compiler quietly treats it as a second, separate class, and its members split away from these properties instead of raising an error. The static field that holds the owner handle, and whatever static initialiser assigns it, probably sit elsewhere in this class or in another partial part. They need to be renamed to `NativeFieldInfoPtr_owner` in the same step, or the qualified references to `LegalModule.CheckForAdImprovementConsentClosure.NativeFieldInfoPtr_owner` will not compile. Any code outside this file that names `LegalModule.cc` or `cc.aej` also needs updating. The compiler will catch typed references, but string-based lookups by managed type name would not be caught, so I still need to search for those. I should also check whether the native class lookup for this wrapper depends on the managed name. It probably passes the native name explicitly, but that needs a look.

Other edge cases stay as they are. The getters still throw through `Il2CppObjectBaseToPtrNotNull` when the wrapper no longer points at a native object. Assigning null to `owner` still stores zero through the barrier stub.

A test should confirm that the renamed class still reaches the right native fields. After creating an instance, `owner` should round-trip a LegalModule and return null after being set to null. `legalFlowState` should round-trip each enum value. `awaitingConsent` should read back true and false after being set, and the underlying byte should be exactly 1 or 0. A build of the whole project serves as the check that no reference to the old names is left.